The test helper that fetches a single table row can only match on one column. Tests that need a row identified by several columns, such as a purchase order line keyed by order and item, each keep their own private lookup helper. The shared helper should handle multi-column matches so these duplicate helpers can go.

Right now `Site.Row(table, column, value)` returns the single row from `Rows(table)` whose one column equals the value, using `Single`. Purchase order lines are identified by both `PurchaseOrderId` and `ItemId`. So the purchase order tests and the transfer tests each define a private `Line` helper that repeats the `Single` query by hand. The physical inventory tests wrap `Row` in an `Entry` helper that only adds a fixed table and column. I would rather widen `Row` to take alternating column and value strings through `params`. That keeps existing three-argument calls compiling as they are. A typed tuple or dictionary parameter would make the call sites noisier.

Each pair is checked with `ContainsKey` before comparing, as the current code does. A trailing odd argument is silently ignored, because the range runs to length divided by two. With no pairs, every row matches, so `Single` then requires the table to hold exactly one row. After this I remove `Line` and `Entry` and rewrite their call sites. The existing assertions cover the multi-column lookup.